When a scanned barcode matches exactly one stock item, counting it looks the stock master up a second time, even though the row has just been fetched. On a handheld this extra round trip slows every scan. Scanning should count the matched item straight from the row already found, with no change to the counted result.

In the single-match branch of the scan handler, I take dt.Rows(0)("StockCode") as a string and pass it to CountItem. CountItem then calls clsDBStockMasters.GetStockMasters(g_strWarehouseID, strStockCode), filters the result by StockCode, shows "Unknown! This code does not exist." if nothing comes back, and only then updates or adds the stocktake line in m_dtData. The row I already hold is thrown away and fetched again. That row probably comes from GetStockMasters for this device's warehouse, so the second fetch adds nothing.

I'll split CountItem in two. One overload takes the DataRow and does the counting, reading StockCode from the row. The existing string overload keeps its lookup and "Unknown" message, then hands the found row on. This keeps other callers that only have a code working unchanged, with one counting path and no duplicated logic. I should confirm the dt passed from the scan handler really has every column the counting code reads; otherwise the row overload fails. A test should scan a barcode with one match and check the line quantity rises by one, or a new line appears, without a second stock master query. It should also check that a code with no stock master still shows the error.